A time element forgets its sync address when a screen is saved and loaded again. Set a clock's SyncType, save the screen, reopen it, and the value is gone. It should survive the round trip, and screens saved earlier should still load their display format.

Right now the time element's SerializeObject takes the array from base.SerializeObject and then writes _format into so[6]. DeserializeObject reads the format back from so[6]. The sync address set through SyncType is lost on reload, so slot 6 is probably the slot the base class uses for it, and the format overwrites it. I still need to check this against the base serializer. The least risky fix is to leave the base layout alone and move the format to a slot the base does not fill. I plan to use so[10], after the derived fields already in slots 7 to 9. I need to confirm the base array is long enough for index 10. On load I read so[10] and fall back to so[6] when it is null, so older saves keep their format. Changing where the base keeps the sync value would change the layout for every element type, so I rule that out.

The test builds a screen with an FBase first and a TBase clock second, with SyncType set to "20". It serializes both, loads the records into a fresh screen through SetSerializableObject, and checks that element 1 still reports "20".